In the COM proxy device classes, when a call into the underlying OPOS control throws an exception, the proxy logs the error but then returns whatever value the result variable held before the call. The stored result code is also left unchanged. As a result, the caller can treat a failed DefineCropArea, ClearInput, CheckHealth, UpdateFirmware, DirectIO-style call and the others as if it had succeeded. Any exception from the COM call should instead surface as OPOS_E_FAILURE, both in the method's return value and in the ResultCode the proxy reports. This matters because POS applications rely on these codes to detect device errors.

Each method in this proxy class follows the same shape. It initializes a local return value, calls the COM control inside a try block, and in the catch logs the exception with its message and stack trace when trace logging is active. After that, a verbose trace records the returned value and the method returns it. Nothing in the catch touches returnValue or resultCode. So when the COM call throws, the method returns whatever returnValue was initialized to, and resultCode keeps whatever it last held. I still need to check the initial values to be sure, but if returnValue starts at a success value, the exception is effectively swallowed and reported to the caller as success.

The fix is to make the catch an explicit failure path. After logging, I set returnValue to ErrorCodeConstants.OPOS_E_FAILURE and copy it into resultCode, so the return value and the ResultCode property agree. I put the assignment after the logging block, not inside the trace-active condition, so it happens whether or not tracing is on. Because the verbose trace runs after the catch, the "Returning" log line will show the failure code too.

One alternative would be to rethrow or wrap the exception. That would change the contract OPOS clients expect: they check integer result codes, not exceptions. Another would be to initialize returnValue to failure before the try. That covers the return value but not resultCode, and it relies on every success path assigning it. Setting both values in the catch is explicit and matches how the rest of the method reports results.

A few edge cases need attention. CompareFirmwareVersion copies arg2 out of arg2Array after the catch. That copy still runs on failure and yields whatever the array was pre-filled with, which is acceptable, but its initialization is worth a look. The DirectIO-style method goes on to handle a null decodedString after the catch. That path should still behave sensibly when the call failed early. The failure value only replaces the return and the result code. Out-parameters are not reset, so callers should rely on the return code.

The same pattern has to be applied across the sibling proxy classes for the other device types. They use different local names (w, result, rc) and different constant holders (OPOS_Constants, OPOS_Results), so each file should use its own existing constant and variable rather than a new shared helper. I also need to go through each file's catch blocks to make sure none is missed, including methods like WaitForDrawerClose, OpenDrawer and WaitForKeylockChange. Some of those files wrap the logging inside the catch in #region blocks, and the assignment has to go inside the catch braces.

For tests, I would use a fake COM control whose methods throw. Then I would assert that each proxy method returns OPOS_E_FAILURE and that ResultCode reads OPOS_E_FAILURE afterward, with tracing both enabled and disabled. A companion test should confirm that the success path still passes through the control's return value and result code unchanged, so the new assignment only affects the exception path.